Several UI tests each carry their own copy of the same helpers: one finds a saved session's row in the Form15 session grid by its id, and one runs a session the way the command line does. The copies are starting to drift. I want each helper written once and shared across the tests, so a fix lands everywhere at once.

In TextAndScriptTests, the script-edit test picks the session in Form15.SesDBGrid with its own lookup. It casts the rows and takes First where the first cell equals SesId. Form13Tests does the same job with a For Each loop. SessionListTests already has a private RowOf that does it with FirstOrDefault. The command-line run block (AfterLicence, DLR = True, RunScheduleSessions, AfterLicence inside UI.Run) is also repeated across Form13Tests, SessionListTests and WizardTests.

I'll make SessionListTests.RowOf Friend and call it from here and from Form13Tests. I'll also move the run block into SavedSessions.RunAsCommandLine. One edge case: the inline lookup uses First, which throws when the id is missing. RowOf uses FirstOrDefault, so a missing row becomes a null reference at .Cells(0). Either way the test fails, so the behaviour is the same. The existing test still pins this down: it should open the edited session in Form13 and save it.